The point supports table in the full-structure equilibrium printout does not match the other equilibrium tables. Its heading is added as a normal section, not as a sub-section, so it sits at a different level in the document outline than the line load and point load tables. Its column headers use the Small font size, which differs from the sibling tables and crowds the narrow multi-column header. The supports table should sit at the same heading level as the neighbouring load tables and use a smaller, consistent header text, so the equilibrium report reads as one coherent document.

Right now the supports table method calls Reset() first, so the sums do not carry over from the previous call. It then adds its title through pdfBuilder.Add.Section(SectionType.Normal) with the PointSupports text, builds the columns, and writes a top header row. That row has bold Placement, Resultant, Force and Moment cells, all sized FontSize.Small. The Placement, Force and Moment cells each span three columns and are bottom-aligned. The Resultant cell is centred. The load tables are being moved to SectionType.SubSection and to the Footnotesize-style header sizes, so the supports table is now the odd one out, both in heading level and in header text size.

The fix is to change the section type to SubSection and switch the four header cells to FontSize.Scriptsize. I will not touch the alignment, column spans or unit suffixes. I am not adding a shared header-style helper here. Each table builds its header inline, and the load tables use Footnotesize while I want the supports header slightly smaller still. A common helper would force one size on all of them or need a parameter, which is more than this adjustment needs. The sibling files alias SectionType to FluentPDF.Enum.SectionType. I probably need to check which SectionType this file resolves to, so that SubSection and Scriptsize exist on the enums it actually uses.

Nothing about Reset() or the summing changes. Its comment about running before AddRows still holds, and the section call stays after Reset. A test, or a check of the rendered report, should confirm three things. The point supports heading appears at the same outline level as the line load and point load headings. The header cells render at the Scriptsize size. The spans and alignments are unchanged, so the columns still line up with the data rows.